The built-in spreadsheet functions (text search, TRUE/FALSE/AND/OR/NOT, MOD, variance, RAND, date and time helpers, ATAN2, TYPE, RADIANS/DEGREES, PRODUCT, SUBTOTAL and the lookup family) are hard to read. Nearly every return statement, message argument and division carries an explicit cast the compiler does not need. This clutter hides the actual logic and makes reviews and future fixes slower. I want the casts gone so the code reads naturally, while every function returns exactly the same values with the same runtime types and throws the same exceptions and messages as now.

Each of these functions returns object, and today every result is cast to object by hand: `(object)true`, `(object)FormulaError.Value`, `(object)(foundAt + 1)`, `(object)(squares / (double)numbers.Length)`. The message arguments to `string.Format(StringTable.Text03, ...)` are cast too, as are several divisors, a `(double)` on `Convert.ToInt32(serial)` in WeekDay, and even `(object)null` for `bestMatch`. None of this changes what the compiler emits. Returning an int, bool, double or FormulaError from a method typed object boxes it implicitly. `string.Format` takes its arguments as object, so a literal int is boxed either way. Double divided by int already yields double. The casts are noise, and the same cleanup is going on in other parts of the project.

The real risk in dropping casts is a changed static type that changes what gets boxed, or an overload that now resolves differently. So I go through the spots where type inference matters instead of deleting mechanically. Plain returns are easy: `return foundAt + 1` still boxes an int, `return !flagArray[0]` a bool, `return dividend % divisor` a double. In Product, the empty-input result `return 0` still boxes an int, just as `(object)0` did. I am not changing what that function returns.

Conditional expressions need more care. In VLookup and HLookup the table cell is already object, so `position >= 0 ? table[...] : FormulaError.NotAvailable` has type object, and FormulaError converts to it. The Lookup branches work the same way with `constant[1, constantPosition]` and `resultVector[position]`. In ToRadians and ToDegrees one branch is double and the other is the object `obj`, so the result type is object and the double is boxed as before. The WeekDay cases mix only int branches, like `dayOfWeek == 0 ? 7 : dayOfWeek`, so they still produce boxed ints.

ValueType is the one case where I keep a single cast. That function is a nested chain that ends in `throw`. I leave `(object)64` on the innermost branch so that arm is clearly typed object. The outer int literals 1, 2, 4 and 16 then convert to object without casts. The codes and the exception text for unknown types stay unchanged.

For the arithmetic, `sum / numbers.Length` and `squares / (numbers.Length - 1)` are double divided by int. They promote to double exactly as the explicit casts did, so the mean and both variances come out bit-identical. That includes the single-value sample variance, which divides by zero as before. The date helpers, which adjust `oaDate` below 61 and return it, and TimeSerial's `ToOADate()` are untouched apart from the return cast. Nothing about argument counting or the `BuiltInFuncException` messages changes.

A test should pin down runtime types as well as values, because the result types are what a careless edit could break. It should check that:
- FIND/SEARCH returns a boxed int position, or FormulaError.Value when nothing matches.
- TRUE, FALSE, AND, OR and NOT return bools, and AND/OR with no booleans give FormulaError.Value.
- MOD returns a double, and FormulaError.DivisionByZero for a zero divisor.
- TYPE returns ints 1, 2, 4, 16 and 64.
- PRODUCT of an empty set returns int 0.
- VLOOKUP, HLOOKUP and LOOKUP return the cell object or FormulaError.NotAvailable, and FormulaError.Name for a non-numeric index.
- Wrong argument counts still raise the same formatted messages.